The scripted host transcript misses things the game creates on its own. When a command kills an enemy, the orb it drops never appears in the output. Any valuable or item that shows up without a command is silent too. The hurt line is printed before the frame runs, so follow-up effects such as the orb's value and the scheduled despawn have not happened yet. Naming an existing player again spawns a duplicate instead of reporting on that player. The level summary also does not say where the truck screen stands. Scripts need all of this to check drops and positions.

Today the loop reads a command, runs it, and then prints any Photon events and RPCs sent since the last command. The only valuables that get printed are the ones the "valuable" command spawns and the ones Stock lists from ValuableDirector.instance.valuableList. Shop items appear only through Game.ShopStock. Anything the game instantiates by itself goes unseen. The enemy's orb is the main case, and the host's game data now apparently registers small, medium and big enemy orbs as valuables loaded from Resources. Also, "hurt enemy" calls Hurt and prints the health at once. The death work that runs on the next frame, where the orb takes its value, has not happened by the time anything is printed. The test for the value event shows the same need, since it now ticks once after the kill.

My fix is to tick once inside the "hurt enemy" case, before printing. After every command, alongside the sent events, I scan the scene with FindObjectsOfType for ValuableObject and ItemAttributes and report each one not seen before as "appeared". The line gives its cleaned name, position and value. I considered hooking the spawn paths, such as InstantiateRoomObject or the orb drop, but that would tie the harness to each producer. A scene scan catches every source, including ones I haven't thought of.

To avoid repeats I keep a set of objects already printed. I compare by reference, not by Unity's overloaded equality, because the set only needs identity. Every path that prints an object must add it to the set, or it will be reported twice. That covers the "valuable" command's result, the level's valuableList in Stock, and, in the shop, every ItemAttributes present when the stock line is printed. Clear has to empty the set along with the other lists. Otherwise objects from a previous level would keep suppressing output, and the set would keep destroyed objects alive as references. Valuables that were already in a level but not in valuableList would show up as "appeared" after the next command. I'll watch for that as noise, but it is probably correct to show them.

A small Place helper gives the name without "(Clone)" and the position to one decimal. I use it for the appeared lines and also append it to the level line for TruckScreenText.instance. Scripts can then relate drops and player spawns to where the truck stands. The existing valuables summary keeps its coarser F0 format, so I leave it alone.

For "player", I add an earlier case with a guard. If a player with that playerName is already in the list, it prints Upgrades for that player instead of spawning another. The guard has to come before the plain "player" case so the lookup runs first. Upgrades presumably already exists for the spawn path, which I still need to confirm.

A test should pin down the following. Killing an enemy with "hurt enemy" prints exactly one "appeared" line for the orb, with a nonzero value, and no line repeats on later commands. The valuable command's own output is not followed by a duplicate "appeared" line. After a level change, nothing from the old level suppresses new output. Repeating "player NAME" leaves the player count unchanged.